The stock card form in the stock module (FichaDeEstoqueView, opened from the Estoques menu as "043 - Fichas de movimentação do estoque") gets its toolbar icons for the alter, recalculate and refresh buttons, and the folder and bullet icons in its tree, from the form's own embedded resource blobs. The other screens draw the same pictures from the project's shared image resources. I want this form to use the shared images too, so the icons stay consistent with the rest of the application and the form stops depending on its private resource entries. Nothing should look or behave differently.

Right now the designer code for this form loads btAlterar.Image, btRecalcular.Image and btAtualizar.Image by calling resources.GetObject with keys tied to the form. The images ImageList gets all of its pictures at once from a serialized ImageListStreamer under the "images.ImageStream" key. Key 0 is then named "outline_folder_black_18dp.png" and key 1 "bullet_black.png". These are copies of pictures the project already keeps in Properties.Resources, apart from bullet_black, which the other forms reference directly.

For the three buttons I point each Image at the shared property: editar for alter, stock_list_enum_restart for recalculate, atualizar for refresh. Font, ImageScaling, ImageTransparentColor and margins stay the same. The ImageList has no single resource to swap for the stream, so I add the two bitmaps explicitly with Images.AddRange, folder first and then bullet_black. Properties.Resources has no bullet_black property yet, so I have to add one next to the existing entries, and I need to confirm that folder exists there. I leave the SetKeyName calls in place after the AddRange. The order matters because indexes 0 and 1 must match those names.

The tree nodes probably pick their icon by key or index. If the order were reversed, folders would show bullets, so the order has to stay folder then bullet. TransparentColor stays Transparent. I also want to check the ImageList's ImageSize and ColorDepth, since bitmaps added at runtime are scaled to ImageSize. If ImageSize is not set, the default may not match the 18dp source images. Once nothing in the form uses the old resx entries, they can be deleted. I should search for any remaining resources.GetObject calls in the form before removing the .resx data, so the build doesn't break at runtime with missing keys.

A test, or at least a manual check, should open the form from the Estoques menu. It should confirm the three toolbar buttons show the same icons as before, and that tree nodes for folders and leaf items show the folder and bullet pictures respectively. A small unit check can assert that images.Images.Keys lists the two names in order and that each named entry returns a non-null image.